The two-pass replication path in ReplicationPlanner does not line up with the options API. Before the first pass it saves the table creation mode, data-copy mode and table filter, forces recreate, copy-everything and an empty filter, then restores them. The filter is read and written through members that the options model probably does not expose. The planner should save, clear and restore the filter through the options' real members.

Before the first pass into the intermediate database, the planner saves the current TableCreation, DataCopying and filter text. It then sets Recreate, Everything and an empty string on the model's option values. It runs ReplicateTablesAsync with the whole catalog as context and only the selected tables as work, and afterwards writes the three saved values back before RunPostProcessAsync. The creation and copy options go through Model.TableCreation and Model.DataCopying. The filter calls Options.GetTableFilter() and Model.GetTableFilterOption(), and those probably do not match what the options classes define. I will change the read to GetFilterText() and the write, in both places, to ThreadPrefixOption(). I prefer binding to the existing accessors over adding GetTableFilter-style aliases, because aliases would create a second way to reach the same setting.

The name ThreadPrefixOption is unclear, so I still need to confirm that it is the option behind GetFilterText. If it is not, the save and restore would touch different values. Then the empty override could leak into the second pass, or the restored value could land on the wrong setting. A test should check that during the first pass the filter reads empty, and that after the method returns GetFilterText() gives back the original value, including when that value is itself empty.